On the VIVO channel, every scene video ad request returns early, so rewarded videos that should pay a player never play and their callback never fires. Only unrewarded scene videos should be skipped there. The game also doesn't keep a count of videos watched, which other features need.

Right now the show path sends show analytics first, then on VIVO returns immediately whenever adType is SceneVideoAD, without touching the callback. That is too broad. A caller that passes a reward callback waits for an answer that never comes, so the reward is lost. The skip should only cover the case it was meant for: scene videos nobody is waiting on. So I'm narrowing the condition to also require callback == null. Requests that carry a callback then fall through to the normal path. Analytics stay counted before the check, as the comment says.

Separately, in the handler that runs after a video finishes, I'm bumping a persistent watch-video counter next to ClearNoAdPlay. It runs before the auto-show check, so auto-shown ads count too. Whether that is intended probably needs a look. A test should pin down two things. On VIVO, a SceneVideoAD with a callback proceeds and invokes it, while one without a callback is skipped. The counter rises by one per completed video.